The passive firmware update test only passes because the device ignores the host in the network address and always fetches from this machine. It should give the address where the image is actually served, so it checks the real behaviour and still passes once the device honours the address.

Right now the test copies the trailer into the end of the image, serves it once via ServeOnce on some port, and connects. It then calls BeginPassiveComponentUpdate with an Ocp1NetworkAddress whose host is an address that does not belong to this machine, with the served port. The comment says outright that the device fetches from this machine whatever address it is given. After that the test waits for the session to become invalid and reconnects. So a successful update here depends on the device ignoring the host part. A device that honours the address would try the foreign host, and the test would hang or fail.

I could keep the foreign host and expect a failure, but the point of the test is a full update followed by a restart. So I'll pass the loopback address, the same host the test already connects to, and update the comment to match. I still need to check that ServeOnce listens on loopback. The port handling and the wait-and-reconnect steps stay as they are. In effect the test no longer depends on whether the device fetches from the given host or just from this machine.